The dashboard summary code is hard to follow because its local names say something other than what they hold. The variable named `low` holds the count of rows whose remaining value can be judged, not the number of low rows. In the summary tile builder, the label's text block is called `label0`, the big number is called `labelValue`, and a boolean that decides whether the tile counts limits is called `unit`. The unit text is also reached by its index in the panel. I want this tidied so the code reads as what it does, with the dashboard looking and behaving exactly as before.

Right now the summary section computes `low` as the sum of `UsableCount` over all states. It uses it two ways. First, to show "—" in the low tile when nothing can be judged. Second, in the empty-result message, to tell the user that the remaining amount cannot be judged when the "low" filter matches nothing and `low == 0`. The comment above the variable already explains that it is the number of rows whose remaining value can currently be judged. So the name contradicts its own comment. Anyone reading `low == 0 ? "—" : ... LowCount` would assume the tile shows a dash when nothing is low, which is the exact misreading the comment warns about. I'll rename it `usableCount` and update both uses, the tile and the empty-state text.

In `DashboardSummary`, the label block is `label0`, which says nothing about what it is. The value block is `labelValue`, which is backwards: it holds `value`, not the label. I'll call them `labelText` and `valueText`. The boolean `unit` is true when the filter is "low" or "reset". The code comment says those tiles count limits and the others count services, so `countsLimits` states what the flag means. It then reads naturally where it picks "limit" versus "service" in English and "한도" versus "서비스" in Korean.

The one change that is more than a rename is the vertical alignment line. It currently fetches `valueLine.Children[1]`, casts it to FrameworkElement and sets `VerticalAlignment.Bottom`. Index 1 is the unit text, because the value text is added first and the unit text right after. But that relies on insertion order, and if the order ever changed the `as` cast would still succeed and the alignment would silently land on the value text instead. Since `unitText` is already a local, I'll set its alignment directly. The result is identical today, and the code stops depending on child positions. The alternative would be to keep the index and add a comment, but that only documents the fragility instead of removing it.

Nothing else in this method needs to change. The English plural rule stays as it is: an empty suffix only when `value == "1"`, so "—" and "0" still take the plural. The `UiL.Raw(unitText)` call, the tooltip on the label, and the SharedSizeGroup row definitions all stay. The related files get the same treatment: single-letter loop and local names become `button`, `view`, `summary` and `dot`. The chart tooltip offsets `sourceY`/`sourceH` become `detailY`/`manualY`, which match what is drawn at each offset. In the overflow menu the redundant `serviceId` copy of the loop variable is dropped in favour of `id` directly. That one is not purely cosmetic, since it relies on the foreach variable being captured per iteration. I should check that the project's compiler version gives foreach that behaviour before dropping the copy.

The edge cases I need to preserve are the dash when `usableCount` is zero, and the special empty message only under the "low" filter with no judgeable rows. When favorites-only is on, its message still takes precedence, so that ordering must not change. The bottom alignment must still land on the unit text and not on the large number.

No new tests are strictly needed, but worthwhile checks would pin the behaviour. The low tile should show "—" when every state has `UsableCount` zero, and the count of `LowCount` otherwise. The English unit should read "limits" for "—", "0" and values above 1, and "limit" for "1". The unit text element should carry bottom vertical alignment. The overflow menu should open details for the item actually clicked, not the last id.